When an avatar-joined event arrives for a player the room does not yet know, the client only logs a warning, so the newcomer never shows up. It should add the avatar that the event itself carries. Also, an avatar that leaves should be cleaned up entirely, not just dropped from the room.

Right now the joined handler looks up message.payload.actorId.id in Room.Avatars and warns when it is missing. That works only if something added the avatar beforehand. The event payload carries an optional Avatar, though, and Room.AddAvatar now really instantiates an Avatar2D and registers it by actor id. So when the lookup misses and payload.Avatar.HasValue is true, I build the avatar from the event. I keep the warning for the case where neither source gives one, and I switch the check to avatar == null. Otherwise a freshly added avatar would still fall into the warning branch. Creating the avatar here is simpler than adding it from a separate path and waiting for it.

On leave, Room.RemoveAvatar only drops the room's reference, so I also call Avatar2D.Remove(avatar). That should tear down the instance, though I still need to check what it does when called twice. Tests should pin down three things. A join for an unknown actor that carries avatar data adds exactly one avatar keyed by that id. A join with no avatar data still warns. After a leave, the avatar is gone from the room and its Avatar2D is removed.